The redacted-user lookup in this view model copies the service response into a second local, userNotPooled, before using it. The extra alias adds noise and makes it look like the two differ. The lookup should read straight from the response, and its behaviour should stay exactly as it is.

The search method awaits UserService.GetRedactedIdentityAsync(searchString) into userResponse. It then assigns that to userNotPooled and uses only the alias in two places. One is the NoErrors/StatusEquals(RetValEnum.Successful) check. The other is the else branch, which builds errorReturn from GetErrors() and sets RedactedUserFound to false. The alias is a plain reference copy with no transformation, so I drop it and use userResponse directly. Nothing else in the method depends on the name. The same kind of cleanup goes into the other view models: unused payload locals, result temporaries, and single-use enum locals.

I'm leaving the odd parts alone. The else branch computes errorReturn and never shows it, and this file compares against RetValEnum.Successful while others use Success or SUCCESS. Both may deserve a separate look, but changing them here would change behaviour. A test should pin down that a successful response with an email or phone still marks the user found, and that an error response sets RedactedUserFound to false.